The Excel "part summary ready for production" report keeps per-fancoil quantity and price totals in module-level arrays that are declared with no size. Unless something else sizes them first, filling in the totals fails. The report should produce its totals reliably. Several unused Excel column-position fields should also be dropped.

In vbvar, Tot_fancoil_Quant and Tot_fancoil_price are declared as bare arrays. That leaves them as Nothing until a ReDim runs, so any write into them before that point would throw. I plan to give both arrays a fixed bound of 25, which in VB means indices 0 to 25. I still need to check the code that fills them: it must never index past 25, and any existing ReDim must not shrink them or clear totals it should keep. Because the arrays now live for the whole session, I also need to confirm the totals are reset before each report. Otherwise a second run would add on top of the first.

XlsSiglaCol, XlsPartCol, XlsPriceCol, XlsQuantCol, XlsQxPrCol, XlsScontoCol and XlsNettoCol look unused, so only XlsDescrCol stays. Since vbvar is a partial module, I'll rebuild the project to confirm nothing elsewhere refers to the removed names. A test should generate the part summary for a job with several fancoil models and check the per-model quantities and prices. It should then generate the report a second time and check the totals are not doubled.